When a second instance of the workouts screen is created while an earlier one still exists, tearing down the older instance unsubscribes the messenger subscriptions that the newer instance registered. The screen still on display then stops reacting to alert, close-session and "my program" popup messages. Each instance should release only the subscriptions it set up itself, so the live screen keeps receiving these messages no matter which order the instances are destroyed in.

In `WorkoutsView`, `_token`, `_token2`, `_token4` and `_token5` are static fields. Every time setup runs, they are overwritten with new `SubscribeOnMainThread` results. `_token3` is an instance field. The cleanup code unsubscribes, disposes and nulls each static token whenever it is non-null. Say instance A subscribes and then instance B subscribes, overwriting the statics. If A is torn down after that, A unsubscribes B's tokens. B is still alive but no longer receives `AlertMessage`, `CloseSessionMessage` or `ShowMyProgramPopupMessage`. When B is torn down later, it finds nulls and does nothing. The existing comment, saying that "a later instance sees null", only prevents a double unsubscribe. It does nothing to stop the wrong instance from doing the unsubscribe.

I'll keep a static `_tokenOwner` and set it to `this` right after the shared subscriptions are made. Cleanup then releases the four static tokens only when `_tokenOwner == this`, and clears the owner afterwards. Turning the tokens into instance fields is the other fix the code suggests, and it would be cleaner. But the static shape is probably intentional: it looks meant to keep only one live subscription set across instances. Changing it would also change whether several instances get the same message, so I'll leave it as is. `_token3` is already per-instance and stays as it is. The owner reset sits outside the `_messenger != null` block, so a null messenger cannot leave a stale owner behind. A remaining gap is that when B overwrites the statics, A's earlier subscriptions are never unsubscribed. I'm not addressing that here, but it needs a look.

A test should create two instances in sequence, destroy the first, and check that the second still receives each of the three message types. It should then destroy the second and check that all the static tokens are null. Destroying in reverse order should also leave all the static tokens null.